The match-event timing test changes the timestamps of the wrong events. The seeded event list for this match probably now begins with an extra entry, so the test's schedule no longer matches what it means to check. The test should retime the intended events again.

The test fetches every matchevent row for the match with FindAll, then moves the first two into the near future: one to now + 5 and the next to now + 30. It also sets the match's gmt_time to now + 5 and v_speedup to 30, and adds a goal event at now + 10. Index access only works if the list has a fixed order. The seeded data probably now has an additional leading event for this match, perhaps a kickoff or start marker, which the other changes bring in. That shifts the events the test cares about one position to the right, so the test should retime events[1] and events[2] and leave events[0] alone.

Finding the events by event_type or matchevent_id would hold up better if the order changes again. But fixed indexes match how this test is already written, and shifting them by one is the smallest fix. I still need to check that FindAll keeps the seed order and that this match now has at least three events. The test should still show that the now + 5 event fires first, the injected goal at now + 10 comes next, and the now + 30 event comes after it.